Boot's module setup still initializes the guide module, but GuideModule is not in the build until Role lands, so the startup code can't compile against it. Startup should complete its module wiring and reach the completed state without touching the guide module.

Boot's module initialization subscribes FriendMonsterFunctionControl to the GameLevelModule start, end and level-changed events. It then calls GuideModule.Instance.Initialize() before setting _isInitializeModuleCompleted to true. The guide tests now record that GuideModule, the control flow engine and the UI event dispatcher wait for Role, so that class can't stay in the build yet. Boot's reference to it, and the Assets.Scripts.Logical.Guide using that brings it in, have to go. I could stub GuideModule or guard the call, but a stub would have to invent behaviour it doesn't have. Dropping the call keeps startup honest, and the call can come back once Role exists.

The rest of the sequence stays as it is, and the completed flag is still set at the end. I should probably check whether anything else in Boot or elsewhere expects the guide module to be initialized at startup. The guide tests are already being cut down to the jobs whose classes remain, and another file loses an unused Precious using. A test should pin down that Boot starts, connects and reaches the completed state with no guide module present.